The DevExpress control factory names its methods that build controls with a "Get" prefix, as in GetSplitter, GetTabControl and GetCustomContextMenu. Each call actually builds a new, independent control that the caller owns. The "Get" name suggests a cached or shared instance, so callers may reuse or dispose of controls wrongly. I want the methods that build instances named so they clearly create something new, and every caller in the project updated to match. The factory also cannot supply a query-properties form type for MS SQL Azure or Netezza, and it should.

Every method in this factory that builds a control returns a new object on each call. The comment in the splitter method says so directly: nothing is cached or shared, two calls give two independent controls, and each caller owns what it gets. Other comments repeat the point. The design pane method makes two separate panes if called twice for one panel, and the add-object form is rebuilt on every call, so a caller must keep its own reference. The names do not match this. GetSplitter, GetSplitContainer, GetQueryColumnListControl, GetCustomTreeView, GetTabControl, GetQueryTabPage, GetDataSourceControl, GetDesignPane, GetUnionButton, GetPlusButton, GetAddObjectForm, GetSearchBox and the three menu methods all read like accessors for something that already exists.

I plan a plain rename from Get to Create on each of these, keeping the signatures and bodies the same. For the menu methods I also drop the redundant "Custom": GetCustomContextMenu becomes CreateContextMenu, GetCustomMenuItem becomes CreateMenuItem, and GetCustomSubMenu becomes CreateSubMenu. CreateCustomTreeView keeps its word "Custom" because there it is part of the control's interface name, ICustomTreeView. The GetQueryProperties…FormType methods keep the Get prefix on purpose. They return a Type, not a new instance, so "Get" describes them correctly.

The code suggests another route: keep the old names as [Obsolete] forwarders next to the new ones. That would double the factory's surface, and the misleading names would stay in autocomplete. Since I can fix every call site in the project at once, I prefer a clean rename and let the compiler find every use. If anything outside the project calls these public static methods, it breaks at build time. That is worth mentioning in the release notes, but it does not justify keeping both names.

The context menu classes call GetCustomSubMenu in AddSubMenu and InsertSubMenu, and GetCustomMenuItem in AddItem and InsertItem. There are at least two such classes, and each needs switching to CreateSubMenu and CreateMenuItem. The other renamed methods probably have callers elsewhere, such as the union nav bar, the design pane and the tab pages. I still need to check those and change them. This is purely a name change, so the cast to DXMenuItem and the insert-position rules in those classes stay as they are.

While I am working in this factory, I am also filling the gap in query-properties form types. GetQueryPropertiesMSSQLAzureFormType returns the DevExpress-styled DevExpressQueryPropertiesMSSQLAzureForm, and I need to confirm that class exists and builds. There is no DevExpress-styled Netezza form, so GetQueryPropertiesNetezzaFormType returns the core QueryPropertiesNetezzaForm, and its doc comment says so plainly. This follows the existing Sybase getter. Whatever code picks a form type per server dialect probably needs a look, so that it actually calls these two new getters.

For tests, the first thing to pin down is the contract the new names promise. Calling each Create method twice should give two distinct references, and the pass-through arguments, such as the query builder, subquery and union nav bar, should reach the constructed control unchanged. The two new type getters should return exactly the Azure DevExpress form type and the core Netezza form type. The context menu tests should check that AddItem, InsertItem, AddSubMenu and InsertSubMenu still produce items with the given text, checked and enabled state, image and tag. A successful build of the whole solution confirms that no call site still uses an old name.